The keypads page of the CG17 transmitter configuration is empty today. It never shows the keypads at all. Users need to see each keypad's number and serial number, read-only. The values shown should also track data loaded from the device, so users can check which keypads are set up.

Right now Cg17TransmKeypads is a bare UserControl that only holds a Cg17TransmKeypadsData in GetDataContext. Nothing is rendered. I'll build a two-column grid with Cg17Reporting.MakeGrid(2), make it read-only, and title the columns "Nr." and "Serial number". The columns bind to IdStr and KeyPadSN, and the grid takes KeypadList as its ItemsSource. The data object is created in the property initializer, which runs before the constructor body, so KeypadList already exists when I bind to it.

The catch is refresh. KeypadList is a plain List, and the loader only sets KeyPadSN on the existing Keypad objects. Keypad probably doesn't raise change notifications, so the grid would keep showing blank serials. Rather than add INotifyPropertyChanged to Keypad, I'll make KeypadList an ObservableCollection. The loader will then replace each element with a new Keypad, copying IdStr and filling KeyPadSN. Replacing an element through the indexer raises a collection-change event, so the grid shows the new rows. Other code that relies on KeypadList being a List still needs a check. A test should load a byte buffer and confirm the eight rows show the parsed serials with their numbers unchanged.